Several view models flatten puesto data into lists with a local variable called `trinolist`. The name is unclear and says nothing about what the list holds. In this file it collects every Baremacion from the personal file's puestos. Give such locals descriptive names so the code reads clearly, and leave behaviour unchanged.

In this view model, the load code reads the stored "fichaPersonal" property and deserializes it into a FichaPersonal. It then walks ficha.Puestos, appending each puesto's Baremaciones to a local list named trinolist, and wraps the result in the Baremaciones ObservableCollection. The name is unclear and hides what the list holds. I'll rename it to baremaciones, which matches the element type and the Spanish naming used across the project. The casing keeps it apart from the Baremaciones property, since C# is case sensitive.

This is purely a rename. The list is only used inside the loop and when the ObservableCollection is built, so no other reference in this file needs to change. The same pattern appears in the departamentos view models, and the grouping queries use similarly unclear names, so I'm renaming those together for consistency. There is no behaviour to test beyond confirming that it compiles and that the lists still load in the same order.